The level/XP helpers and the save-loading code are cluttered with explicit casts that add nothing: float casts on values that already convert implicitly, int and double casts on JSON accessors that already return those types, and string casts on JSON nodes that convert to string on their own. This noise makes the level formulas and the load routine harder to read and review. Please tidy these methods so they read cleanly. Computed levels, XP thresholds, progress percentages and loaded data must stay exactly the same.

There are three level helpers. GetLevelFromXP returns floor((totalxp / Diffculty)^(1/Exponent)) + 1. GetXPForLevel returns ceil(lvl^Exponent * Diffculty). GetLevelPercent uses both to find the XP at the start and end of the current level and clamps the progress to 0..1. The load method rebuilds the inventory, scores, timers, notifications and inventory_equiped dictionaries from paired key and value arrays in a JSON object. Every one of these spots wraps its values in explicit casts. They read as if the conversions were needed, but most of them just restate a conversion the compiler already does.

In GetXPForLevel, Mathf.Pow takes floats, so lvl converts to float implicitly and the (float) cast can go. In GetLevelPercent, assigning an int from GetXPForLevel to a float local widens implicitly. Once someXP is a float, subtracting it from currentXP or from another int result is already float arithmetic, so the division by nextLvlXP stays floating point. On the JSON side, AsInt and AsDouble already return int and double, so casting them again is a no-op. The (string) casts on nodes go through the node's string conversion, and that conversion also applies implicitly when a node is assigned to _name or passed as a string key or value to Dictionary.Add. The load behaviour does not change.

One place needs care. In GetLevelFromXP the cast sits on totalxp in a division by Diffculty. If Diffculty is a float, dropping the cast keeps float division. If it were an int, dropping the cast would switch to integer division and truncate before the power. That could move a level boundary: for example, a ratio of 2.6 would become 2, and 2^0.74 floors differently from 2.6^0.74. So before I drop that cast I must check how Diffculty is declared in GetLevelFromXP. It is probably a float like Exponent. If it turns out to be an int, I keep the cast there or declare it as a float instead, so the level curve stays the same.

I could also have pulled Diffculty and Exponent out as shared fields, since both helpers repeat them. That is a separate refactor, though, and it would widen the review, so I'll keep this to removing casts and leave the formulas and comments alone. The comments' worked examples (1500 XP gives level 2, 3000 XP is still level 2, about 0.22 progress at 2000 XP) still describe the results, so they need no edits.

Edge cases stay the same. GetXPForLevel(0) still returns 0, so level 1 still starts at zero XP. The clamp still bounds progress. The existing loader quirks also stay: keys and values are paired by index, and a duplicate key throws, as the comments say. These come from the loop structure, not from the casts. No other file has to change, because the method signatures and return types stay the same.

A test should pin the numbers the comments give. GetLevelFromXP(0) should be 1, GetLevelFromXP(1500) should be 2 and GetLevelFromXP(3000) should be 2. GetXPForLevel(1) should be 1500 and GetXPForLevel(2) should be about 3825. GetLevelPercent(2000) should be about 0.22. I'd add an XP value whose ratio to 1500 is fractional and just past a level boundary, which would catch an accidental switch to integer division. For loading, a JSON round trip with a name, XP and a few entries in each dictionary should produce the same contents as before.